There is no end-to-end check that the add-in still works inside a real host process. Today only its pieces are tested. The test suite should launch the example Outlook host against a sample mailbox, select a mail, let it exit on its own, and confirm the ribbon appears, the multi-XPS export command runs, and shutdown finalizes the add-in cleanly.

The existing tests in AddinStartTests drive the add-in in-process. Nothing confirms that OutlookHost.exe, which sits next to the test binaries, actually loads the add-in, builds the "Email to PDF" ribbon tab, and raises Quit and AddinFinalize on close. I want a test that builds a mailbox with TestFiles.WriteMail, starts the host with "--select 1 --exit-after 3", reads all of standard output, and then checks the exit code and three markers in the output. I read standard output to the end before calling WaitForExit, so a full pipe cannot stall the child. The 60000 ms cap cannot keep a hung host from blocking the whole run, because ReadToEnd only returns once the host closes its output, and that comes before WaitForExit. I point TMPDIR at a fresh folder so pipe files from parallel or earlier runs cannot collide.

Running cmdExportRibbonXPS_multi on Mono goes through subExecute, and that needs two fixes. First, the program path must be built with Path.Combine rather than a hardcoded "\". Second, on a "/" separator the arguments are split shell-style and "\" escapes the next character, so each backslash must be doubled. Without this, the export would probably fail or mangle its paths in the test.